The game and system tests look up child cards and sprites by calling the search straight on a Transform or a Card. They also check a grade ring's visibility through its own active flag. These calls no longer fit the object model the tests run against, so the suites are at risk of not building or of checking the wrong thing. The tests should ask each object's GameObject for its children. The visibility check should reflect whether the ring actually shows in the hierarchy. What the tests assert must stay the same.

Today `CardsUnder` counts cards by calling `GetComponentsInChildren<Card>(true)` on the Transform itself. The open-card test does the same on `Seat(2).OpenCardPos` and on the `Card` to collect its `UISprite` icons, and the last assertion reads the final sprite name the same way. The first card lookup also leaves the include-inactive argument implicit. Other files in the project change alongside this one, probably in how component searches are exposed. So I want every search to go through `.gameObject`, which is the plain, well-defined entry point. I also want the `false` argument written out, so the test states that it only wants active children. That choice does not change which card is found, since `false` is already the default.

I am keeping the assertions exactly as they are: the strawberry sprite name, the three icon positions, the counts of 2 and then 1 after the wait, and the banana sprite at the end. Only the route to the components changes. `CardsUnder` keeps its `true` argument, so inactive cards still count there. In the system test, the grade ring check moves from `activeSelf` to `activeInHierarchy`. That asks whether the ring is really visible, not only whether its own flag is set. A parent that is inactive would now make the test fail, which is the behaviour I want pinned down. The ring's parent setup in that test still needs a look.